The test for refused licence keys only exercises the licensing class on its own. It never checks what a user meets in the setup wizard. I want the test to prove that, for each sample key, the licence panel refuses to finish and shows exactly one message: the product's licence-validation-failure text. A refused key must stop the wizard with a clear message, not advance quietly or show something else.

Right now EveryLicenceKeyIsRefused builds an SC_Licensing with the key, a user and a password. It then asserts that ValidPearlLicense and ValidSavedPointLicense are false, that LicensedType is empty and that Expires is false. That pins the class but not the wizard. LicensePanel could still let FinishPanel return true, show no message, or show the wrong one, and nothing would catch it. I'll turn the test into a panel-level one and keep the same InlineData keys. It creates a LicensePanel and puts the key into its txtLicenseKey text box. That box is a private field, so the test reaches it by reflection rather than by adding a setter to the panel only for a test. It then calls FinishPanel inside AnswerWithEscape so that any modal message box is recorded and closed.

The panel reads its strings from the product's language resource, so the test has to call LoadProduct first. Otherwise Global.GetString probably has nothing to return. DialogsTests already has LoadProduct, AnswerWithEscape and the Shown record, but they are private. They need to become internal so this test class can reuse them instead of copying the timer-driven Escape handling. The assertions pin two things. FinishPanel must return false. Assert.Single must find exactly one shown box, and its message must equal Global.GetString("LIC_VALIDATEFAIL").